Animation classes in the Splendor UI pass their priority to base constructors as a bare magic number 1. A reader cannot tell what that value means, and it is easy to get wrong when adding new animations. Priorities should be named and self-explanatory at every call site.

Today PlayerBuyFoodCombineAni calls its base with the literal 1. It also builds a CombineUIAnimation with a literal 1 to wrap ResChangeAni, and chains that as the next animation after MoveBoardFoodAni. The same literal appears across many sibling animations, such as WatiDialogAni, PlayerStartOperateAni, NobleMoveAni and PlayFoodIntroAni, in several constructor overloads. Nothing records what 1 stands for.

I'll use a named priority, UIPriority.Animation, instead of a local constant per class. That way every animation shares one definition and the meaning shows up in the signature. The UIAnimation and CombineUIAnimation base constructors probably need to accept the new type, or an int-compatible constant. I have to check how the priority is compared or stored so the behaviour stays the same. The value behind Animation must match the old 1, or scheduling order shifts. Every other caller still passing a raw int needs updating too. A test should confirm that the queued animations keep their previous priority and ordering.